Several test classes each carry their own private copy of the same small helper. It waits for the engine loop until an event list has an entry, asserts that the list is not empty, and pops off the first entry. The copies differ only in which list they read, `results` in some classes and `events` in others. Keeping identical logic in several places invites drift, for example if one copy's waiting or failure behaviour gets changed and the others don't. The wanted outcome is one shared helper that every test class uses, with test behaviour and assertions left as they are.

In this test class there is a private `Next()` that calls `EngineLoop.RunUntil` until `results.Count > 0`, then asserts `results` is not empty. That assertion is what gives a readable failure when the wait gives up. It then removes and returns `results[0]`. Every check of an asynchronous callback here goes through it. That covers ad loads, failure messages such as "failed No connection" or "failed Invalid API key", and the FAQ open, fail and close messages. The sign-in and cloud-save test class has a copy with the same body. The popup and bubble test class has one too, but it reads `events` instead of `results`.

The duplication exists because the helper was written against an instance field, so each class needed its own copy. The logic itself doesn't depend on the class at all; only the list does. If the list becomes a parameter, a single static helper can serve every test class.

The common test base class already holds helpers like `StartDevice`. I'll add a `protected static string Next(List<string> got)` there with the same body: run until `got.Count > 0`, assert not empty, remove and return the first entry. That needs `System.Collections.Generic` imported in the base. I considered moving the `results` list itself into the base class so callers could keep writing `Next()`. I'm not doing that, because the popup tests use a list named `events` and their listeners are registered against that field. A shared field would force renaming or re-wiring listeners in classes that have nothing to gain from it. Passing the list explicitly keeps each class's own wiring as it is, and it makes clear at each call site which list is being drained.

In this file, the private `Next()` goes away and every call becomes `Next(results)`. That includes the calls inside the try blocks of `GetAdsOffline` and the offline FAQ case, where the server is stopped and then restarted in `finally`. Those need no special handling, because the helper's timing is unchanged. The test that calls `results.Clear()` right before `Next(results)` still works the same way. Clearing drops anything already queued, and the helper then waits for a fresh "loaded". The other classes get the same treatment, with `Next(events)` in the popup class. I'll search the rest of the test project for any remaining private `Next` so a stale copy doesn't hide the base one. A leftover private parameterless `Next()` would still compile, but it would defeat the point.

One edge case: `RunUntil` may return without the condition being met. The `Assert.NotEmpty` in the shared helper keeps the failure clear instead of an index exception, so I keep it. The helper is static and takes the list, so it holds no hidden state. It consumes exactly one entry per call, which is what the sequential assertions like "failed …" followed by "loaded" rely on.

No new test is needed, because this is a refactor of test support code. The existing tests are the check. Every assertion should still see the same strings in the same order: "loaded", "faq loaded", "faq closed", the sign-in results, and the popup "opened", "leaving" and "closed". If any one of them now times out or gets an out-of-order message, the shared helper's behaviour has drifted from the copies it replaces.